The Oracle engine migration test only checks that the generated DDL contains the expected text. It does not check how FluentMigrator's Oracle processor splits that script before running it. If a block is cut wrongly, for example with two blocks glued together, the migration fails on a real Oracle database while the test still passes. The test should catch this.

The current test renders the Oracle migration SQL and checks three things: that it contains the schema-qualified CREATE TABLE for TENANT1.WORKFLOWPROCESSTRANSITIONH, that it has the RAW(16) LOCKFLAG column, and that no "$(schema)" placeholder is left. That says nothing about execution. FluentMigrator's Oracle processor cuts the script at semicolons that fall outside PL/SQL blocks. If a DECLARE appears before a BEGIN, the parser probably treats the following blocks as one and sends them together. Oracle then rejects the combined text, and today the test misses it.

I want to run the real splitter rather than reimplement it. OracleSqlParser.SplitOracleSqlStatements is non-public in the runner assembly, so I reach it by reflection from OracleProcessorBase's assembly. That is brittle if the library renames it, but it tests exactly what runs in production. I assert two things. First, the number of pieces equals the number of EXECUTE IMMEDIATE occurrences. Second, every piece matches one whole block: optional leading comment lines or whitespace, then BEGIN, a single EXECUTE IMMEDIATE '...';, an EXCEPTION section, and a closing END;. The count check catches glued blocks, and the pattern check catches stray fragments. This needs a using for System.Text.RegularExpressions.